Several menu and shop flows misbehave. When a purchase fails for lack of coins, the panel offering more coins is hidden when it should open. Buying a weapon after paying for a bundle charges the bundle again. The upgrade screen says "fully upgraded" when only one gun stat is maxed. The energy refill countdown restarts every time the game opens. There are also smaller issues in the spin wheel, rewarded-video panels and day-seven reward display. Each of these should behave correctly and be covered by menu tests so it does not break again.

Today, every "not enough money" branch in MissionController and WeaponController calls SetActive(false) on cashBuy, goldBuy, energyBuy, silverPanel or goldPanel. So a failed purchase closes the coin-top-up panel when it should open it. The explicit OnCashBuy, OnGoldBuy and OnEnergyBuy handlers in MissionController do the same, while WeaponController's OnCashBuy never touches silverPanel. Flipping those calls to true is a direct fix. I want tests that check two things. First, a failed mission start at 4 energy leaves energyBuy on. Second, a failed weapon or mission buy opens the matching panel. I also hide silverPanel and goldPanel by hand, then tap OnCashBuy and OnGoldBuy, to prove the handlers reopen them rather than only leaving them as they were.

The bundle bug sits in WeaponController's confirm handler. After the weapon switch it clears "Weapon", then switches on "Package" unconditionally. A Fresher bundle that was paid for but not yet collected is therefore charged again when the player later confirms a knife. I read "Weapon" into a local before clearing it and skip the package switch when a weapon code was staged. That is narrower than clearing "Package" at confirm time, which would break OnCollectPackage. The test buys the bundle, then Knife2, and expects silver and gold both at 0. It then collects the package and expects 50 grenades, so the pending bundle survives the weapon purchase.

In WeaponUpgradation each gun stat is tested on its own. Any single stat at 10 hides buyUpgrade and buyWeapon and shows fullyUpgraded. The intended meaning is that all four stats are at 10, so each per-gun block becomes one combined condition. The existing test already uses P1D 4 with P1Ac 10, so asserting that fullyUpgraded is off there pins the bug. I also extend the arrow test so a knife4 with K4D 3 is owned, then assert buyUpgrade stays visible after moving left. That probably guards against another class's state leaking into the shown weapon.

EnergyTimer.Start overwrites energyTime with now on every launch, so reopening the game restarts the hour. I keep an existing value when energy is below 40, and write a fresh one only when energy is full or the key is missing. The edge case is a first run with no key, which still has to start a window. For the test, I start with energyTime set 30 minutes back, then check the timer reads 00:29 and not 00:59. The existing 00:59 check still covers a fresh window.

The spin wheel tests probably need fixes elsewhere that I still have to look at. Tapping OnCollect twice must not grant the reward twice. Confirming a gold spin while a spin is already running must not take the 15 gold. OnGold must reopen goldPanel. Because a spin now keeps running until it finishes, the loop that taps Spin and GoldSpin in turn has to wait seven seconds between iterations. The gold-spin test taps Spin first, confirms, expects gold unchanged, then waits, collects and confirms again to see the charge. In the same way, reloading scene 0 and tapping goldRewarded must still open collectionPanel. That probably points at state in RewardedVid that goes stale across scene loads, and I still need to check it.

Last, reaching day seven should show the earlier awarded markers. I assert that awardedButton[0] and awardedButton[5] are on before opening the daily reward. How the main menu sets those markers still needs a look.